The page where a name and a comment are entered does not build its own layout. OnOk expects a name field and a comment field, but the page never creates them. The text-snippet button also writes into a field called IDC_TEXT, which this page does not have. The page should show an OK button and the usual header. Its toolbar should offer text snippets and sign-off. Below that it needs a labelled name field that takes focus and a labelled comment field. A chosen snippet should be appended to the comment without losing what is already typed.

Right now this page has no InitializePage override of its own. OnOk reads a name from IDC_EDIT_NAME and a comment from IDC_EDIT_BEMERKUNG, but nothing on the page creates those elements. OnTextbausteine hides the soft keyboard and opens the snippet dialog. When a snippet is picked, it returns with ReturnToParent(false) and appends the snippet to the text of GetElement("IDC_TEXT"). That ID is not one OnOk uses, so the snippet lands outside the fields that are saved, or nowhere. Several sibling pages are getting their own InitializePage in the same pass, so I follow the same shape here. That shape is EnableBackButtonWithoutMessage, SetDefaultOrientationMode, SetTitel, the OK top button wired to OnOk, then SetHeader, toolbar items, the elements, and ResumePageLayout(RootElement).

The layout is two label/edit-box pairs at full width (EditTextProps(1)). The name box uses IDC_EDIT_NAME and gets DoFocus. The comment box uses IDC_EDIT_BEMERKUNG. The labels come from LNG.DE(46379) and LNG.DE(93843). The toolbar gets the remark icon for OnTextbausteine and the driver sign-off icon for OnAbmelden. The title stays empty. I considered keeping IDC_TEXT and adding a third field, but the snippet clearly belongs in the comment that OnOk persists. So I point the snippet handler at IDC_EDIT_BEMERKUNG instead.

The snippet is still appended to the current comment text rather than replacing it, so existing input survives. The IDs in InitializePage, OnOk and OnTextbausteine must match exactly. A test should check that after InitializePage both edit boxes exist under those IDs and the name box has focus. It should check that picking a snippet appends to the comment and leaves the name unchanged. It should also check that OnOk reads back what was typed into both fields.